The reply-reading routine in the ELM command base class uses variable names that say the opposite of what they hold. `startPrompt` holds the position of the last prompt character, which ends the reply. `endPrompt` holds the position of the earlier prompt, which comes before the reply. `str` is the reply text itself. Anyone debugging the prompt-slicing logic or the echo stripping has to reverse these meanings in their head. The variables should be renamed so each name describes what it holds, and behaviour must not change at all.

Today the loop reads into `buffer` and searches only the newly read bytes for the last '>' character, storing its position in `startPrompt`. If it finds one, it looks for an earlier '>' before that position and stores it in `endPrompt`. It then decodes the bytes between the two as ASCII into `str`. The names are backwards: the earlier prompt marks where the reply begins, and the later prompt marks where it ends. The reply is then checked for null to raise the ReadTimeout exception, stripped of the echoed `m_command` plus any leading CR/LF, and split on "\r".

I rename them by role, not by start or end. The later prompt becomes `promptIndex` and the earlier one becomes `previousPromptIndex`. These names stay correct however the slice is described, whereas a second start/end pairing would just invite the same confusion again. `str` becomes `reply`, which matches the existing comment about where "the reply starts". This is purely a rename: every expression, bound and condition stays identical. That includes the `promptIndex > 0` guard, the `previousPromptIndex + 1` offset, the length calculation, the null check and the echo removal. All of these are locals of one method, so nothing outside it needs to change.

Because behaviour is unchanged, the existing tests should still pass. A test worth having, if one is not already there, feeds "AB>CD>" and expects only "CD". It should also cover a reply with no earlier prompt, where the slice starts at index 0, a reply that begins with the echoed command, and a stream that returns no '>' and so raises ReadTimeout.